The numeric-entry text boxes in this dialog (rotation reference Y, current FPS, FPK delay, FPK length, power and pulse width) each filter keystrokes with a scan that tracks a decimal point, but the locals it uses are named `count` and `bShow`. Neither name says what it holds: one is the position of the '.', the other whether a '.' has been met. Reading or fixing any of these filters means working that out again each time. I want the names to describe their meaning, consistently in all six handlers, with no change to which keys are accepted.

Each of the six KeyPress handlers walks its box's current text one character at a time. When it meets a '.', it increments `pointNum`, sets `bShow` to true and stores the index in `count`. After that, the `bShow == true` branch counts digits into `decimalNum` and may set `e.Handled`. The `bShow == false` branch handles a '.' being typed before any point has been found. So `bShow` really means "a decimal point has already been seen in the text", and `count` is the index of the last '.' met. The names suggest a display flag and a tally, and that is misleading beside `pointNum`, which is an actual count.

I am renaming `count` to `pointIndex` and `bShow` to `bPointFound`. `pointIndex` says what the integer holds without clashing with `pointNum`. `bPointFound` keeps the existing `b` prefix and reads correctly in both the `== true` and `== false` tests. I am not pulling the six copies into one shared helper, even though the repetition invites it. The handlers differ in their limits and messages further down, and a merge would change structure and risk changing behaviour. This pass should stay a rename that can be checked by eye.

Every occurrence in all six handlers has to change together: the declarations with their `-1` and `false` starting values, the two assignments inside the '.' branch, and both branch conditions. Leaving a handler half-renamed would not compile, because the old names would no longer be declared. I still need to search each handler past the scan loop for any later read of `count` or `bShow`. In the parts I am editing, `count` is only ever assigned, so it may be unused after the loop. I should confirm that before deciding whether it stays, and I am not removing it in this pass.

The comments in the rotation reference Y handler describe some existing behaviour. With an empty box the checks never run, so any digit or '.' is accepted. `decimalNum` stays 0 when the key is Backspace or '.'. A '.' typed before any point has been seen is refused based on how many characters would follow it. None of that changes here. Those comments mention neither old name, so they stay accurate without edits. Whether that behaviour should be fixed is a separate question that I am not mixing into a rename.

As for edge cases, the renamed flag still becomes true at the first '.' and stays true, exactly as before. `pointIndex` still ends up holding the position of the last '.' if there are several. Its initial `-1` still means no point was found. None of the literals, comparisons or `e.Handled` assignments change, so the keys each box accepts should be the same after the change as before.

Any test should pin down that equivalence, not new behaviour. For each of the six boxes, I would feed a set of starting texts and key presses and assert that `e.Handled` comes out the same as before. The starting texts should include an empty box, an integer, a value with one point and a few decimals, and a value that already has a point. The key presses should include a digit, '.', and Backspace, plus a '.' typed into the middle of an integer. A clean build is also a check here, since any missed occurrence of the old names would fail to compile.